The alerts test that turns on the "E. coli" communication alert does not click the grid the way a person does. It reflects into the inner view's protected mouse handlers and calls them directly on a computed cell rectangle. That skips the window system's message queue, so the test can pass while a real click behaves differently. The click on the alert's ON_OFF cell should go through the same queued path as the other UI tests, with the pointer moved onto the cell and real button press and release messages.

Today the private ClickCell helper in this test file looks up the grid's inner DataGridView. It maps the UltraGridRow and the ON_OFF column key to view indexes through their Tag values and takes the cell's display rectangle. It then calls Control's non-public OnMouseDown, OnMouseUp and OnMouseClick by reflection on the view. That fakes events and never goes through Mono's XplatUI queue. It also depends on the grid's internal structure: the view as a child control, and the tags on its rows and columns.

The shared helpers already have a Mouse overload that takes a grid, a column and a text. It moves the cursor to the cell's UI element and posts messages to the child control under that point. I am splitting that overload so a version takes an UltraGridCell directly and uses the cell's UIElement control as the reference. The text-based overload then delegates to it. That matters here because the existing overload matches the cell text exactly, but this test finds its row with Contains on the LABEL column, not by the ON_OFF text. So I find the row with the local Row helper and pass the ON_OFF cell with 0x201 and 0x202, left button down then up. ClickCell then has no callers and goes away.

Edge cases: the cell must be on screen for GetUIElement to return a rectangle. Posting is asynchronous, so the toggle may land after the call returns. The assertions that follow probably need a look, and may need to wait on the UI thread. The test should pin that the E. coli alert ends up switched on after the queued click.